The rounded blue square used behind dialogue UI works, but its script is hard to read and maintain. Every transform and component access is wrapped in a redundant cast to Component, comparisons are written as negated opposites, and a plain zero is written as a cast integer. This noise hides what the setup, vertex sorting and scale-in animation actually do. I want the script rewritten in ordinary, idiomatic Unity C# with exactly the same behaviour: same scale, collider size, vertex grouping, animation and tap message. The related navigation script should get the same tidy-up.

Right now `Start` reads the orthographic size of the camera tagged "UIDialogueCamera" and sets the local scale to one third of twice that size. It stores that as `targetLocalScale`, sizes the `BoxCollider` from `size` and flattens it to a depth of 0.1. It then sorts mesh vertices into left/right and top/bottom groups by the sign of x and y, and picks the top vertices whose y is greater than the average top y. After that, `animateIn` eases the scale from 75% of the target up to the target over 0.3 seconds using `BackOut`. `OnFingerUp` sends "blueBGTapped" to the parent. All of that is sound. The trouble is purely how it is written: `((Component)this).transform`, `((Component)this).GetComponent<...>()`, a doubly cast parent in `OnFingerUp`, `!(x >= 0)` where `x < 0` is meant, and `(float)0`.

The fix is mechanical. A MonoBehaviour already is a Component, so `transform` and `GetComponent` are reachable directly. `transform.parent` is itself a Transform, so `.gameObject` needs no cast. Each negated test flips to its plain form: `!(v.x >= 0)` becomes `v.x < 0`, and the same for y. `!(v.y <= topCentre.y)` becomes `v.y > topCentre.y`. `(float)0` becomes `0f`. I'm deliberately not restructuring anything: no caching of the transform, no changes to the vertex algorithm or the easing. The point is a readability pass that can be checked line against line, and mixing in real changes would defeat that.

The one place where the rewrite is not strictly identical is NaN. `!(NaN >= 0)` is true but `NaN < 0` is false, so a NaN vertex coordinate would move from the left/bottom group to the right/top group. Likewise a NaN y would no longer be counted as top-outer. Mesh vertices here are probably never NaN. `topCentre` is only divided by `topVerts.Count` and then used while looping over `topVerts`, so an empty group never reaches the comparison. I'm accepting that difference. A null parent in `OnFingerUp` throws before and after the rewrite, so that behaviour doesn't move.

The navigation script has the same patterns and gets the same treatment: direct `transform.parent.gameObject` and `GetComponent` calls, and negated comparisons turned around. The casts around `Screen.width` are dropped where the left operand is already a float. In the width-to-height ratio, one float cast has to stay so that int division doesn't creep in. That is the one spot in this pass where dropping a cast would change a result, so I'll look at it carefully.

A test should fix the observable behaviour rather than the text. For a given camera size, the starting local scale and the collider size should match the old values, with the collider z set to 0.1. A mesh with vertices on both sides of zero should split into the same left/right/top/bottom index sets. `animateIn` should end exactly at `targetLocalScale`, and `OnFingerUp` should still deliver "blueBGTapped" to the parent object.